When a field's filter mixes token kinds or operators, for example "Jo*|<5|Ann*|<7" or "18..30|60..", everything is merged into a single expression using the first token's operator, and the other conditions are silently misapplied. Each distinct kind and operator per field should produce its own expression, so every condition is honoured.

Right now EqualsParser.Parse takes the first token's expression and appends the values of every later token to it. The later tokens' own operators are thrown away, so the "5" from "<5" ends up as a value of a Like expression. RangeParser.Parse does the same, so "60.." is folded into a BetweenIncluding expression. One level up, TokensToExpressions picks a parser from the first token of each field only. That means "Ann|Bo|1..5" is treated entirely as Equals. I'll make both parsers return a list of expressions. Each new token joins an existing expression that has the same Operator, or starts a new one if none matches. That keeps the current value joining for tokens that really belong together.

The caller also has to group each field's tokens by TokenType before dispatching. It then uses AddRange for the equals and range results. CalculatorParser still returns a single expression, but it now receives only its own group of tokens. Tests should check operator order, which follows first appearance, and that values are merged per operator. For mixed kinds, they should check that each field yields one expression per kind, with the expected property names.